The message script that freezes the trolls is indented with two spaces. Other scripts being touched in the same pass are moving to wider indentation, so this file now stands out and makes side-by-side reading and review noisier. I want it re-indented to four spaces, with its existing brace placement kept. Nothing the script does should change: the same trolls are frozen under the same conditions, and the web sound plays exactly as before.

MSL24Freeze.Do calls Freeze on the finder, warrior, scout and princess from TrollsManager.Instance. It plays Sounds.Web if any of those calls returns true. Freeze returns false for a null troll, a dead troll, or one whose building is not on. Otherwise it closes the troll's actions on the map screen if selected, calls parameters.Froze(), refreshes the view, calls walker.UpdateVisivilityAfterSetup(), and returns true. The only problem is that the body sits at two-space indentation. I am re-indenting the class members and bodies to four spaces and leaving the K&R braces on the same line as they are. Other files in this pass are being reformatted too, and some of them also change brace style or use tabs. For this file I am only changing the indent width.

The one thing I have to keep intact is the expression order in Do. Each line after the first reads Freeze(x) || isAnyFrozen with the call on the left. That means every troll is frozen even after an earlier one already returned true. If I swapped the operands while tidying, short-circuiting would skip the later trolls. The empty constructor and the unclear spelling of UpdateVisivilityAfterSetup stay as they are, because renaming that method would reach into other code. No test should need to change. The class should compile the same, and a check that all four live, housed trolls end up frozen with a single web sound would confirm the behavior is untouched.